The MIMEVO export size estimate is wrong in ec710v2 mode: it counts only the very first photo of the whole condominio, while the export attaches the first photo of each radiator. The estimate should match what is actually sent. Separately, condominio names containing "/" are accepted when creating or renaming, and they should be refused with a clear message.

Right now the size routine collects every picture with addPictures(pics) and then walks the list with a counter. In ec710v2 mode it only adds a file's length when the counter is zero. So only the first photo of the entire condominio counts, while the export itself sends the first photo of every radiator. In ec710v3 mode every photo counts, which is already right. Rather than keep a flat index that knows nothing about radiators, I pass modalitaEsportazione into addPictures. That lets the collection step choose one photo per radiator for v2, and the size loop just sums whatever it gets. The change to addPictures and its callers in the other classes still needs doing. The MIMEVO test should use two radiators, one with two photos and one with one. It then pins the size at 6 KB with p1 and p3 attached for v2, and 9 KB with all three for v3. Missing files stay ignored, as the existing FileExists check and empty catch already do.

For names, the constructor and rename already reject empty names and duplicates. I add the same check for "/" in both places, with the same message text, before the duplicate loop. The name probably becomes a file name, such as the condominio's JSON file, so a slash would break the storage path. Tests should cover both creating "A/1" and renaming to "B/1".